The service data classes implement PropertyChanged through a hand-written add/remove pair, and the code is hard to read. The private backing delegate is called PropertyChangedEvent, which reads like the event itself and breaks the "…Field" naming that every other backing field in these classes uses. The locals in the accessors are numbered copies of that name, so the compare-and-swap loop is hard to follow. Each file also uses a different set of local names. Please make the naming clear and the same across all of these classes. Behaviour, public members and serialization must not change.

Each data class here keeps a private PropertyChangedEventHandler marked NonSerialized. The public PropertyChanged event has explicit add and remove accessors, and RaisePropertyChanged reads that field into a local and invokes it if it is not null. Each accessor takes a snapshot of the field. It then loops: copy the snapshot into a second local, build a new delegate with Delegate.Combine or Delegate.Remove, and call Interlocked.CompareExchange against the field. The loop repeats while the returned value differs from the one it compared against. The logic is fine. The names are the problem. The field is called PropertyChangedEvent, almost the same as the event it backs. The locals are PropertyChangedEvent2, 3 and 4, so nothing tells you which one is the observed value, which is the expected value and which is the proposed value.

My plan is a pure rename. The field becomes propertyChangedField, which matches objdbmlStatusField, ZZOfficeNameField, UpdateIdField and the other backing fields next to it. In the loop, current holds what the field actually contains, comparand is the value we expect to replace, and updated is the combined or reduced delegate. The loop condition then reads naturally: try again while current differs from comparand. I want these same three names in every class and every file in the namespace. Right now one file uses inEvent/outEvent/newEvent, another propertyChanged/2/3, and another PropertyChangedEventHandler/2 with value2. Using one vocabulary everywhere is the main point of the change.

I could turn these into field-like events and let the compiler write the accessors. I'm not doing that here. The explicit form keeps the NonSerialized attribute directly on a named field, and it keeps these classes the same shape as the sibling files that also use explicit accessors. Changing the event's implementation is a bigger change than this task needs. I'm also keeping each loop's comparison exactly as it is. This file compares delegates with !=, and another file uses object.ReferenceEquals. Whether those should be made the same deserves its own look, separately from a rename.

Every use of the old field name in each class has to be updated: the declaration, both accessors, and RaisePropertyChanged. This file has four classes with the identical pattern, and the sibling files in Common.SmartePDSService need the same treatment. Some of those carry comments that mention the old local names, and those comments must be reworded to match. I'll search the project for any remaining "PropertyChangedEvent" references. That includes partial-class halves and anything that might look the field up by name through reflection. The field is private and NonSerialized, so the data contract should not change, but I still want that search done.

I also need to check the edge cases. Both accessors must still start from a fresh read of the field. The first pass of the loop always runs. Removing a handler that was never added must leave the list unchanged. Handlers added twice still need two removals, because Delegate.Remove takes out only the last matching occurrence. None of this should change, since only the identifiers move.

A test should cover four things. Subscribing a handler and calling a property setter invokes it with the right property name. Unsubscribing stops the invocations. Adding the same handler twice and removing it once still leaves one call. Many threads subscribing at the same time all end up in the invocation list. A serialization round trip of one of these types should also produce the same payload as before, which confirms the renamed field stays out of the wire format.